The HID device library's namespace and factory have been renamed from JabraHidDevice to FenlarioHidDevice. The HANDSET450 plugin still refers to the old names, so it no longer builds against the library. It needs to point at the renamed namespace and factory. That way it compiles and keeps creating its HID device instance the same way it does now.

Today the HANDSET450 plugin imports JabraHidDevice and declares a JabraHidDeviceFactory field. During device setup it builds the factory with a fully qualified new JabraHidDevice.JabraHidDeviceFactory(). It then calls Initialize with the parameter definitions, a settings path under ApplicationData and false. The shared library now exposes these as FenlarioHidDevice and FenlarioHidDeviceFactory, and the BIZ2400_II plugin is being updated the same way. This file has to follow.

I'll change the using directive, the field's type and the fully qualified construction. I'll leave the field name jabraHidDeviceFactory as it is, to keep the edit minimal and in step with BIZ2400_II, which keeps the same name. The "Jabra\Direct" settings path and the log strings stay as they are too. BIZ2400_II uses a different folder, but changing where settings are stored would be a separate behavioural decision. I still need to check the rest of the file and other plugins for leftover JabraHidDevice references. The Initialize and CreateInstance calls probably keep the same signatures, but I should confirm that. A test should show that the plugin builds and still creates a device for a given DevicePath.